The task notification window no longer fits the reworked task data model. The task now keeps its text, time of day, repeat interval and alarm settings in different places, and the time provider exposes the current time differently, so the notification form still reads and writes the old flat properties. The window should keep working as before. It should show the time message and the task text, let the user view and change how long until the alarm comes back, save those choices onto the task, and postpone the notice by two minutes when it is closed or ignored.

The notification form is built around the task it shows. The constructor caps timeSpanControl at 24:59:59 and picks MessageFormat through LanguageProvider.Get using the task's repeat interval. GetTimeMessage formats that message with the task's time. When loading, the form fills timeSpanControl from RepeatAfterTime and labelComments from Comments. When saving, it writes both values back. In OnFormClosing, a task with a repeat time under one second gets put into fPostponedTasks at two minutes from fTimeProvider.Now. The PostponeLikeIgnore branch of the accept handling does the same. There is also a private SetPersonalIcon that tries to take the window icon from the task's SoundFile and falls back to the executable's icon.

The task model has been split into sub-objects. The interval now lives in RepeatOptions, and the time of day in DayTimeOptions. The alarm's repeat interval sits on DayTimeOptions.Alarm, which is an AlarmOptions that now carries a RepeatingInterval. The free text is Task.Text, which the new edit form also binds to. ITimeProvider now has GetCurrentTime() where this form still uses Now. The form simply doesn't match those members any more, so the fix is to point each access at its new home. I won't add compatibility properties back onto Task, because the main form and the edit form are already written against the new shape. SetPersonalIcon depends on SoundFile, which doesn't belong to the new model as far as I can tell, so I'm dropping it. The window then keeps whatever icon its designer setup gives it. I still need to confirm that nothing else in the form calls it.

The edge case that worries me is the alarm object. The edit form treats DayTimeOptions.Alarm as possibly null: it falls back to a fresh AlarmOptions and ticks its alarm check box only when Alarm != null. This form will read and write Alarm.RepeatingInterval directly, in the loading code, the saving code and the close check. That only holds if notifications are raised only for tasks whose alarm is set. I'll check how the main form decides to open this window. Another point is that RepeatingInterval is an optional field, so tasks from older files will deserialize with a zero interval. Under the "TotalSeconds < 1" check, closing the window on such a task still re-arms the notice two minutes later, which matches how the form behaves today.

The outward behaviour stays as it is. The two-minute postponement, the left-click behaviour mapping and the comment label's role all remain. Only the source of each value moves: the text goes to Text, the interval to the alarm's RepeatingInterval, and "now" to GetCurrentTime(). There is also an asymmetry to keep in mind. The time-span control has its 24:59:59 cap, but the stored interval does not, so a larger value coming from elsewhere would hit the control's maximum.

A test should use a fake ITimeProvider with a fixed time and a task that has an alarm with a zero RepeatingInterval. Closing the form by hand should put the task into the postponed dictionary at exactly two minutes past the fake time, and so should accepting with PostponeLikeIgnore. A second case should set a non-zero interval, confirm nothing is postponed on close, and check that saving writes the control's span and the label text back into DayTimeOptions.Alarm.RepeatingInterval and Task.Text.